Customer details with backslashes reach the Jasper docket print mangled. A name ending in a backslash, or an address with a backslash before a quote, comes out wrong in the PDF, or the arguments split wrongly. Every value should reach the report exactly as entered.

Right now Quote wraps the argument in double quotes and only turns each embedded quote into backslash-quote. Windows splits a command line by its own rules. A run of backslashes right before a quote is read as escapes, so the backslashes need doubling there. The closing quote we add counts too, so a trailing backslash like the one in "Testing Customer\" eats that quote and joins it to the next argument. In "Shop 7\"A"" the quote after the backslash gets lost. Simply replacing quotes can't handle that, so I'll use a regex. It doubles any backslash run that comes before a quote and then escapes the quote. A second pass doubles a trailing run before the closing quote is added. Backslashes elsewhere stay as they are.

The test should build a PDF with CreatePdf using a name that ends in a backslash and an address with a backslash before a quote. It should check that both come through unchanged and that msg is empty. A plain field should also pass untouched.